The code that normalizes the referenced-assemblies setting wraps its work in a do/while(false) block and copies the value into an extra local first. This adds noise and makes the logic harder to read. I want it simplified so that the behaviour stays exactly the same.

The setter first strips certain characters from value. It then copies value into a local str and runs a do { ... } while (false) block. Inside the block it splits str on commas with RemoveEmptyEntries and trims each piece. It skips empty or duplicate entries, using an ordinal List.Contains check. Finally it joins the rest with "," into m_referencedAssemblies. The loop runs once, and nothing inside it uses break or continue, so the wrapper does no work. The str alias is just as useless, because value is not touched again after the copy.

I'll remove the wrapper and the alias and split value directly, keeping the split, trim, dedupe and join in the same order. I'm leaving the List-based dedupe alone rather than switching to a set, so insertion order and case sensitivity stay as they are. A test should check that input with spaces, empty segments and duplicates still gives the same trimmed, deduplicated, comma-joined string in first-seen order.